When a filter's column is supplied through a request parameter, the name goes into the WHERE clause exactly as given. Columns with spaces, such as "Unit Price", alone or table-qualified, therefore produce broken SQL. Parametric column names should work for any real column. A parametric criteria should only ever be one of the known comparison operators.

Today the filter builder appends `f.Column.ToValue(InParameters)` directly for the IS NULL, IS NOT NULL and IN branches, and `switch`es on the raw `f.Criteria`. I want a string extension next to `ToValue` that resolves the column and, only when `IsParmetric` says it came from a parameter, wraps each dot-separated part in square brackets. I leave literal columns from the saved data source untouched: they may already be bracketed or hold expressions. For each part I trim existing brackets and double any inner `]`, so both `Unit Price` and `[Unit Price]` come out the same. A null resolution is returned as is.

Callers switch to the new helper. Criteria gets resolved once and, when parametric, checked against a fixed operator list, with an McmsException on mismatch. Generated parameter names now replace any non-word character, not just dots, because a column name can contain spaces. The preview path feeds the bracketed name into `GetTableAndColumnName`, and that probably needs a look to confirm it copes with brackets. Tests should cover IN on a table-qualified spaced column and `>` on a bare one, both with a parametric operator.